Two endgame bugs need fixing. A splitter killed beside the top wall can throw a mini past the wall, out of the arena. On the initials screen, backspacing after the third letter still saves the two-letter name. Minis should stay inside the walls, and the entry should wait for a new third letter.

When a Kind.Mini spawns, the clamp that pulls it to x in 38..986 and y in 96..674 only runs if WallAt reports that the mini's KindBox touches a wall. A mini split off at or beside a splitter can land fully past the wall, where its box touches no wall tile, so the clamp never runs. I'll base the check on those same bounds so the condition matches what the clamp enforces. The test puts the player and a splitter at y 88, kills it, and checks that the minis above y 200 sit at exactly 96 and 136: the outer one clamped, the inner one left alone.

On the initials screen (goState 2), eBack removes a character but leaves initialsWait running. A countdown started by the third letter therefore still saves the shortened name. Resetting initialsWait to -1 on backspace should stop it; typing a third letter probably restarts the wait, though I still need to check that. The test backspaces, waits 30 frames, types 'e', waits 31 more, and checks that hsNames at goPlace reads "BAE".